In the Bridgemate 3 communicator, several local variable names are misleading. For example, a success flag is named for a time-out, a local-time value is named as UTC, and generic names like `x` and `bms` appear. Rename them so the code says what it does, without changing any behavior.

In the settings-initialization path, the local holding the `ServerInitializationResult` built from `InitializeBridgemateSettingsLockedAsync` is called `commResult`. That reads as a communication result. The code creates it, attaches an exception when the code is neither `OK` nor `OKInServerMode`, and returns it. Naming it `initResult` matches its type and purpose. The same pass covers sibling files. `timeOutTriggered` actually marks a found update, so it becomes `updateFound`, and the "despite its name" comment can go. `utcNow` holds `DateTime.Now`, so it becomes `now`. `progressCounter` counts start attempts. `stopResult2` can be `stopResult` because the two live in separate scopes, though that needs a check. `disHistory`, `bms` and `x` get descriptive names.

I only rename and leave the logic alone. Fixing the local-versus-UTC ticks, for instance, would change behavior, so I leave it. Every use of each renamed local has to change with it. The existing tests should pass unchanged. If there is a test, it should pin that results and codes stay identical.